The slot form's state checks for reels and the wheel still use the nested STATE enums (STATE.ROLL, STATE.IDLE) on CSingleRoll and CWheel. Those classes now expose their states as class-level constants instead. The form should compare against the new names so the project builds again. The left-to-right stop cascade, quick stop, rolling detection and wheel stop must behave exactly as they do now.

In the form, the stop logic walks the five reels. It stops roll[0] if it is in the rolling state, then stops roll[i] only once roll[i - 1] reports nearlyStop. Both the quickStop branch and the normal branch do this. A separate loop sets isRolling to true if any reel's getState() is not idle. The wheel stop checks wheel.state against its rolling value before calling stopRoll(). All of these comparisons currently name CSingleRoll.STATE.ROLL, CSingleRoll.STATE.IDLE and CWheel.STATE.ROLL. The reel and wheel classes are changing to expose START and NO_ACTION directly on the class, so the nested references will no longer resolve.

The fix is a straight rename: ROLL becomes START and IDLE becomes NO_ACTION, with no change to the control flow. I'm not adding a compatibility alias inside the form, because the source of truth belongs in the reel and wheel classes. I still need to check that getState() and the wheel's state field now return a type comparable with those constants, and that START really means "currently rolling" and not just "requested". If it meant only a request, the cascade would stop reels at the wrong moment. Other forms or helpers that reference the old enum probably need the same rename. A test should confirm that reels still stop strictly left to right in both quick and normal modes. It should also confirm that isRolling goes false only after all five reels reach NO_ACTION.